Device specs built for several families, including the M/L 11, mini 11 and S13 models, always come back with no scanner spec at all, even though these machines scan. Anything that reads a device's scanner capabilities therefore treats them as print-only. Each of these specs should carry a scanner spec that reflects the document size, feeder support and, for the M/L 11 series, the duplex support given when the device spec is created. Model types with no scanner profile should still get no scanner spec, and existing callers should keep working unchanged.

Right now every device-spec factory here fills DeviceType and PrinterSpec but hard-codes ScannerSpec to null. That includes BHML11Series, BHmini11Series and BHS13Series, plus the one earlier factory whose printer spec depends on both model type and media size, so the same family can yield A3 or A4 profiles. Those factories already receive the scanner-related inputs. BHML11Series takes scanDocumentSizeSupport, scanDuplexSupport and aDFSupport. The mini 11 and S13 factories take aDFSupport. None of these values reach the result, so any capability a caller asks for is silently dropped.

The fix belongs in the scanner side, which should own the per-model scanner profile. BrScanenrSpec.ScannerSpec already switches on model type, but today it only handles the 9-series types and returns null for everything else. I'm extending that switch to cover BHmini11 and BHmini11dash, BHM11 and BHL11, and BHS13, each routed to its own series builder. The device-spec factories then simply call ScannerSpec with the values they already have. I could build scanner specs inline in each device factory, but that would spread scanner knowledge into this file and repeat what ScannerSpec already centralises. The class name's odd spelling is unclear, but it is what callers use, so I leave it as is.

Duplex is the awkward part. The scanner-side BHML11Series currently forces ScanDuplexSupport to Off, and ScannerSpec has no way to receive duplex at all. I'm adding a trailing duplex parameter that defaults to Off. That way the existing three-argument calls, and the other factories that have no duplex input, keep compiling and behave as before, and only the M/L 11 path passes the value it was given. For mini 11 and S13 the device factory passes A4 as the document size. Going by the updated doc comment, only the feeder support is copied through for those series, not the document size. A model type outside the switch still yields null, exactly as before.

A test should build an M/L 11 device spec with duplex on and a given feeder setting and check that the scanner spec exists and carries both. It should check that mini 11 and S13 specs now have non-null scanner specs. It should also check that a model type without a scanner profile still gets null.